In the customer (cari) list, draft amounts go stale. When the draft totals are refreshed and a customer's total drops to zero or disappears, the row still shows the old draft amount. This includes the case where no drafts remain at all. Separately, filtering by salesperson (plasiyer) code misses customers whose stored plasiyer value has surrounding spaces. Both problems make the list show wrong data, and both need fixing.

Today TaslakBindir runs over _all, and those records may already carry TaslakTutari from an earlier draft load. When _taslak.Toplamlar is empty, the method returns kaynak.ToList() unchanged. Otherwise it copies with the new amount only those codes that have a non-zero total, and passes every other record through as is. So a code whose total went to zero, or which dropped out of the dictionary, keeps its previous TaslakTutari. The comment above the call even says so. I'll make both paths clear the amount instead. Any record without a non-zero total gets `c with { TaslakTutari = default }`, but only when its TaslakTutari isn't already default, so untouched records keep their identity and we avoid needless allocations. Rebuilding from a clean source list is the alternative, but _all is what we have here, so resetting in place is simpler. The comments need updating to match. Tests should cover three cases. A code whose total goes from non-zero to zero is cleared. A code missing from a later load is cleared. An empty Toplamlar clears every previously set amount.

In the plasiyer filter, the codes in kodlar are already trimmed, but c.Plasiyer is compared raw, so " ABC " fails to match "abc". I'll trim Plasiyer using the null-conditional form, so null still falls through the `is not null` check. The comparison stays case-insensitive. A test should check that a padded stored value now matches.